When both ends of a call start with the local country code, the call is treated as internal and the code is meant to be stripped from the front of the remote and local numbers. Right now every occurrence of the code is removed, including ones later in the number. That corrupts extensions or numbers that happen to contain those digits. Only a leading country code should be removed.

Today the internal-call branch checks that `remoteAddress` and `localAddress` both start with `GetPresence().ServerPort()`, which is the country code here. It then rebuilds `remoteAddress` from `number` and calls `string.Replace` with an empty string on both values. `Replace` removes every occurrence, not only the prefix. A country code like "49" inside "4912349" would lose the trailing "49" too. I want an anchored removal. A substring after a `StartsWith` check would work for `localAddress`. But `remoteAddress` is built from `number`, and the lines never check whether `number` starts with the code, so a blind substring could cut real digits. An anchored `Regex.Replace` with `Regex.Escape` removes the code only when it is really at the front and leaves the string alone otherwise. Escaping also keeps a "+" or any other metacharacter from acting as a pattern. The file probably needs a `using System.Text.RegularExpressions` if it has none.

An empty country code still makes the pattern "^", which matches without removing anything. That case is harmless here, and the session-indexer comment stays true. I'll update the comment to say that only a leading code is removed. Tests should pin down a number that contains the code in the middle as well as at the start, a `number` with no leading code, and a code with "+".